The ADAS helper functions in Melmevo.VBox.Setup have to be called as static calls with the class name in front, such as AdasHelper.GetVehiclePoint(points, i). This makes setup code wordy and awkward to read. Callers working with an AdasPoint or a list of points should be able to call these helpers directly on those values. The helpers should behave exactly as they do now.

AdasHelper is a plain internal class that holds only static members: the VehiclePointMaxDistance field, SetPoint (copies an AdasPoint's X and Y into an ENUpoint_t passed by ref and resets its Heading to PointNotSet), GetVehiclePoint and GetLineReferencePoint. Each of these takes the AdasPoint or the IList<AdasPoint> as its first parameter. That form suits extension methods. C# only allows extension methods in a static, non-generic, top-level class, so I make the class static as well as adding `this` to those first parameters. A separate wrapper class would duplicate the helpers for no gain. Making the class static does no harm, because it has no instance state. I still need to check that nothing creates an instance or inherits from it, since either would stop compiling. Whatever helper sits just above SetPoint can stay a normal static method.

The logic does not change. Existing calls in the form AdasHelper.X(arg, ...) still compile. The extra files that change are probably the call sites, rewritten to use the points.GetVehiclePoint(i) style. One edge case matters: GetVehiclePoint and GetLineReferencePoint already check for a null list, and an extension call on a null reference still enters the method instead of throwing. A test should pin down that a null or too-short list still returns AdasPoint.PointNotSet. It should also check that SetPoint called as an extension writes X and Y into the ref struct.